The data-access classes create a `csGlobal` instance in each method only to read its connection string, but the local variable holding it has a different name from place to place. In this class it is `oueGlobal`. Elsewhere it is `csGlobals`, which reads like a type name. In the vehicle search it is even `oData`, which every other method uses for the `PrilaNia.csData` object. This makes the repeated select, update, insert and delete blocks harder to read and compare. Please give this local one consistent name throughout, with no change in behaviour.

Each of the select, select-all, update, insert and delete methods in this class follows the same shape. It builds the SQL string, creates a `csGlobal`, creates a `PrilaNia.csData`, and copies `Conn.ToString()` into `oData.ConnVistaDB`. It then sets `oData.SQL` and calls the matching VistaDB method. The late-fees total block, which sums `FeeAmount` from `tblAcctLateFees` for an account, does the same. The `csGlobal` local is only ever read once, to get the connection string. In every one of these places it is called `oueGlobal`. It is unclear what the "ue" is meant to stand for, and the name does not match anything else in these blocks.

The need is readability, not a fault. Sibling classes use other names for the same thing. `csGlobals` looks like a type name. In the vehicle search, the `csGlobal` is named `oData` and the actual `csData` is named `oRead`, which invites misreading. I want one name everywhere. I choose `oGlobal` because it follows the existing `oData` convention: an "o" prefix plus the type stem. I also considered a more structural change, because the code itself points to one. Every method constructs a fresh `csGlobal` just to read `Conn`, so a shared instance or a static accessor would remove the duplication. That changes object lifetime and possibly how `Conn` is resolved, and I would need to check `csGlobal` before making it. I am keeping this to a pure rename so it carries no behavioural risk.

The main edge case is name collisions. Before renaming, I need to confirm that no method already declares an `oGlobal` local. I also need to check whether the class has a field or property of that name, since the rename would then silently shadow it. The late-fees code sits inside an inner block, so I should check its enclosing method as well. Nothing else in these methods changes: the SQL strings, `DatabaseName` assignments in the VIN and vehicle-image classes, error handling and `DataOut` handling stay as they are. I need to apply the same rename in the other data classes, including the vendor and insurance-company lists, the VIN and vehicle-image tables, and the vehicle search. Any remaining classes that use the pattern probably need it too and still need a look.

Since this is a rename of locals only, the test is that the project compiles and existing behaviour is unchanged. A select, insert, update and delete against each table should return the same `DataOut` and `ErrorReturn` as before. Each call should also keep reaching the same database file where `DatabaseName` is set.